The Ingenico RBA device class no longer builds against the current shared libraries, and that blocks the new pin pad protocol tests that drive an iPP320 over a simulated port. Several imports point at namespaces that are really classes or no longer exist. The settings scope it reads and writes device information under has a different name now. The unattended firmware update request uses an update type that isn't right, and some configuration helpers can't be called without arguments. The class needs to compile and behave as before, keeping its stored device info under the machine scope.

Today the RBA class opens with a block of using directives. They treat SignatureFormatConversion, Utility, MessageUtilities and Classes.DeviceAccessor as namespaces. The same file already aliases DeviceAccessor to VelraLio.Hardware.PinPad.Classes.DeviceAccessor, and the sibling file uses Hm for Helper.MessageUtilities the same way, so these are types, not namespaces. A plain using cannot import a type. The file calls their members unqualified, so I switch those four to using static. I keep the DeviceAccessor alias, because code that names the type explicitly still resolves through it. Two other imports, CommonImplementation and Devices.Serial.Ingenico.Rba.Testing, probably name namespaces that are gone or unused here. I drop them, then rebuild to confirm nothing in the class still depended on them.

Every settings call in the storage region passes SettingScope.Computer. That covers the device info string read and write, the forms version, the two refresh-on-next-read flags, the retrieved timestamps and the refresh interval. The settings interface the tests implement defaults its scope to SettingScope.Machine, and the sibling class is moving off HKEY_LOCAL_MACHINE to Machine too. So Machine is the current name for the same machine-wide location. I change each call to Machine and leave the keys under "SOFTWARE\\PIN Pad Device" untouched. Existing installs should therefore keep finding their cached device name, serial number and RBA version. I still need to check what Machine maps to in the settings implementation, to be sure it is the same store Computer used.

In the unattended-device branch, the code schedules an update through IUpdateRequestUtilities with UpdateType.Normal and then returns DeviceUpdateInProgress. The situation there is a device that needs new firmware, so the request should say that. I change it to UpdateType.DeviceFirmware. The return code and the DateTime.Now schedule stay as they are.

PrepareDisableContactlessInterfaceConfig and PrepareManualEntryModeConfiguration are internal virtual and currently require their argument. Some caller probably invokes them bare, either another device class or the tests. I give them defaults: ContactlessMode.Disable, which matches what the first method's name says it prepares, and null for the nullable ManualCardEntryOptions. I choose defaults over overloads because the methods are virtual. A second overload would double the override surface for subclasses and test doubles, while an optional parameter keeps one override point. Callers that pass a value explicitly see no change. One thing needs a look: how PrepareManualEntryModeConfiguration already treats null. The default now exposes that path more readily.

Other files move in step. The main pin pad class changes its scope names, its timing tags and the response type of the configured-device lookup, and a test environment plus protocol tests are being added. I leave the sibling edits to their own files. I only need this class to agree with the same settings and update enums.

The tests should pin down two things. The first is that an RbaIpp320 on a simulated port frames requests as STX, message, ETX, LRC and acknowledges only replies with a correct LRC. Init returning Success is the first proof that the class builds and runs. The second is that the storage helpers round-trip through the machine scope. SetRefreshDeviceInfoOnNextReadFlag followed by a read should return the value written, and GetDeviceInfoRefreshInterval should fall back to one day and write that default when nothing valid is stored.